The constants under Selratia.Domain.Constants for ColibriModule and ToastModel are no longer namespaces, so files that import them with plain namespace directives stop compiling. Callers need to keep using those constants unqualified so the solution builds again without rewriting every reference.

This file currently imports Selratia.Domain.Constants.ColibriModule and Selratia.Domain.Constants.ToastModel as if they were namespaces, and also imports Selratia.Domain.Constants.WindowName. ColibriModule and ToastModel now appear to be types, probably static classes, so a namespace using directive naming them is invalid. Switching to using static brings their members and nested types into scope, so every unqualified reference in the body keeps resolving as before. Fully qualifying each use or adding aliases would also work, but would touch many lines across many files for no gain. The WindowName import probably has the same problem and seems unused here, so I drop it, though I still need to confirm nothing in this file depends on it.

The same rewrite applies to every consumer, including one that puts the directive inside a namespace block. One risk is that two statically imported classes expose members with the same name, which would make bare references ambiguous. The build itself is the main check, and a quick test that a toast still shows and a module name still resolves would confirm behaviour is unchanged.